Several places in the code cast values to a type they already have, for example (int) on the monster tile modifier lookups in PlayerProfile, and the same kind of noise in the player header, the world map refresh and the game manager. These casts add clutter and suggest a type conversion happens where none does, which misleads anyone reading the damage and drop-rate code. I want them gone so the code says what it does. Tile damage values, drop rates, score display and object creation must behave exactly as they do now.

In PlayerProfile, while building TileValueBase, AttackOne through AttackFive each get a lookup from MonsterTileDamageModifiers, keyed by the tile type's string name, wrapped in an (int) cast. GetTileDropRate does the same thing with MonsterTileDropModifiers, after checking ContainsKey on both dictionaries. Nearby, Defense takes MonsterHealingBonus with no cast at all, so the casted lines look like leftovers rather than real conversions. Dropping the cast on a lookup only compiles if the dictionary's value type already converts implicitly to int. Before I touch it I will confirm that the declarations of both modifier dictionaries give int values. If either one holds float or long, the cast is doing real truncation or narrowing and has to stay.

I am keeping the change to removing the casts. I am not reshaping the lookups into TryGetValue or some other pattern, because the point here is to stay behaviour-neutral. The same goes for the other spots. Instantiate on a GameObject or a typed prefab already returns the right type, so the "as GameObject" and "(GlobalConfig)" wrappers can go. GetComponent<WorldMap>() is already typed, so "as WorldMap" adds nothing. SetScore should take _levelScore without a cast, but I still need to check that _levelScore's declared type converts implicitly to SetScore's parameter. If it is a wider type, the compiler will reject the change. An overload taking that wider type would be worse, because the call would quietly bind to it instead.

There is one more edge case. The comment about TileValueBase being rewritten sits between the AttackOne and AttackTwo lines. It is odd, but it does not affect behaviour, so I will leave it where it is. For testing, nothing here should change at runtime. A check that the per-tile attack values after the boost setup equal the base values plus the modifiers, and that GetTileDropRate returns the base plus the modifier for a known type and 0 for a missing key, would show that the arithmetic is unchanged. A clean compile covers the remaining spots.